Several gameplay methods carry a stray numeric suffix: the life change on the player info, the heart timer's full stop, the game manager's stop-all helper, and the local player's item inventory. The names read like leftovers. They should use clean names so callers and docs read consistently.

Right now PlayManager changes life through playerInfo.ChangeLife1 in three places: the judge bonus heal, the damage path, and the dash bonus. When play ends it calls heartTimer.In_Stop1. GamePlayerInfo defines ChangeLife1, HeartTimer defines In_Stop1, and its class summary comment names In_Stop1 too. GameManager wraps the stop in HeartTimer_AllStop1 and reads LocalPlayer.ins.inven_item2. No sibling versions without the suffix seem to exist, so the suffix is probably just noise. The fix is a plain rename with no change in behaviour.

I'm renaming each definition and every call site together: ChangeLife, In_Stop, HeartTimer_AllStop, and inven_item. I'm updating the HeartTimer doc comment as well so it names In_Stop. Adding forwarding aliases would only keep the confusing names alive. Other callers and the LocalPlayer field declaration still need a look, including any serialized or inspector references to inven_item2, since a renamed field can drop serialized data. The compiler will catch any missed call sites. A quick play session should confirm that heal, damage, dash bonus, and game end still update life and stop the timer.